The test class for the `emag` service covers user and device lookups, but two groups of calls have no tests. The first is document handling: looking up a PZ document by its number and changing its text and numeric fields. The second is the reference and barcode calls: listing warehouses, suppliers and document kinds, assigning an EAN to an assortment, and finding a product by EAN. Without tests, a regression in the returned strings or in the writes to the database would go unnoticed. Tests are wanted that create the data, call these endpoints, and check both the strings returned and the rows stored.

The existing tests in this class call `emag` methods with "Jan", `Db.G` and "7" as user, key and device, then assert on the string that comes back. For example, `SYS_ListaUserow` returns "Jan" and `SYS_rodzaj_z_ID_urzadzenia` returns "3". They use a test `Db` helper that can run SQL with `Exec` and read columns back with `Wiersz`. Nothing yet touches the document endpoints or the warehouse, supplier and EAN endpoints. I plan to add two facts that follow the same pattern and rely on whatever seed data the fixture already provides. The seed probably includes SKLEP1, MAG1, P2 and a KAWA product with prod_id 1; I still need to confirm that.

For documents, I create one with `Dodaj_DOK_konh_naz_skrot` on DOK_PZ and keep the returned id. I read the generated `ddout_numer` from the table rather than predicting its format, because the numbering rule belongs to the service. Then I check the lookups. `Zwroc_Dok_id` by number should give "1#0#" plus today's date as yyyy-MM-dd. `Zwroc_Dok` for MAG1 should give the number, the date and SKLEP1, joined with " ~~ ". Today's date comes from `DateTime.Today`, so the test does not depend on a fixed clock. Next, `ZmienPolaDokpzStr` sets FAKOUT_WYST to "FV/9" and `ZmienPolaDokpzLiczba` sets status_id to 2. Both should answer "wykonano". I then read the row back so the test proves the write really happened, instead of only checking the message.

For the reference lists, the seed warehouses probably need flags before they appear. I update S_MAGAZYNY to set magsurowcowy = -1 and wggruppordukcyjnych = 1, and I insert a supplier MLYN with kartotekakh 'KD' and its parameter row with konh_id 3. The id 3 assumes two contractors already exist in the seed, which I must check. After that, `Wypisz_Magazyny` should return "MAG1;P2" and `Wypisz_Dostawcy_skrot` should return "MLYN". For `Wypisz_rodzaje_dokumentow` I assert only the start, "STAN MAGAZYNU#", because the full list is long and its order may vary.

For EAN, `wpisz_ean_dla_asortymentu` on KAWA should store 5901234 in PRODUKTY.prod_kod_ean. I then insert a batch into S_PARTIE with number P7, that EAN and pack size 6. `Nazawa_Produktu_Po_EAN_NEPI` should begin with "Kawa#1#5901234#P7#6". I use a prefix match there too, because the trailing fields are not what this test pins down. No production code needs to change.